Each test file that opens the Main scene as a loaded game sets that entry up by hand. The map-order tests have a private helper, and one save test also writes the kingdom queue and index itself. Other test classes want the same entry and would copy it again. The map-order tests need one shared way to enter Main in the player's turn, with any needed queue state, so tests stay consistent.

Today `MainScene` in the map-order tests sets a fresh `GameSession`, marks the play as `LoadingGame`, loads "Main", runs two frames and optionally clicks a city. It never sets `CurrentKingdomQueue` or `CurrentKingdomIndex`. That is why the save test overwrites `play.Status`, the queue `{1, 3}` and the index by hand before going on. The setup is local to this class. Other tests, such as the title and job tests that are moving to real scenes, need the same entry, so the helper belongs in the shared test harness. There it can also build the queue from the active kingdoms and point the index at the player's kingdom, which makes the save test's manual tuple assignment redundant.

I'll make `MainScene` a thin forward to the shared helper, passing the `City` for the id or null when none is given. I'll drop the save test's own status and queue line. I still need to check that the save test's assertions hold when the queue is all active kingdoms rather than `{1, 3}`, and that the player's kingdom is among them. Otherwise the index comes out as -1. Tests should still see the player's turn start at once and the city click land.